When the defensive AI is the defender in combat and the attacker's firepower has reached its shields, it should not pass. It should play shield cards from its hand into its defense deck. This matters most when firepower exactly equals shields and the attacker's accuracy is already past the AI's agility. There is no test covering this, so a regression that leaves the AI open to the hit would go unnoticed.

I want a test that drives the defensive AI into the boundary case. After ToCombat with seed 1, the bot should be the defender. I give the human +20 accuracy so that agility cannot carry the defense. I read the bot's shields from allDefenseBonuses and the human's firepower from allAttackBonuses. Then I raise whichever is lower so the two are exactly equal. The strict-versus-inclusive comparison is where the AI's decision is most likely to slip. If it probably checks for firepower strictly above shields, it would wrongly pass at equality.

I fill the bot's hand with Armor Plates Upgrade until the shield bonuses in hand, counted by Analyze.AmountOfBonusesInHand, exceed that shared value. That way a missing card can't explain a pass. I force the "AI Play Defensive" choice and have the human click Pass. The test runs until the bot either puts something in its defense deck or its TurnArguments become "pass", within 10 seconds. It then asserts the defense deck is not empty, so a pass or a timeout fails clearly. The AI's threshold logic itself still needs a look to confirm where the comparison lives and that it treats firepower meeting shields as a threat.